Test-ERPConnectServiceConnection prints the connection string it tested, and that output contains the password in clear text (PASSWD="Welcome1"). It should show the password masked while keeping the rest of the string, so an administrator can still see what was tested. Separately, Set-ERPConnectServiceApplication with connection parameters (-ConnectionType, -Host, -SystemNumber) should be refused with "No licenses available." when no licence is available, the same as -Client is today.

Today the test expects Test-ERPConnectServiceConnection to return the exact connection string built for ECSUSER, followed by "Ok.". That string includes PASSWD="Welcome1", so the cmdlet echoes the password that was just typed. I'll mask only the PASSWD value in the cmdlet and keep everything else, because the rest (host, user, system) is what an administrator needs to judge a failure. Dropping the string entirely would lose that. Get-ERPConnectServiceApplicationConnectionString already masks its user as USER="...", but that is a different output and I'll leave it alone. The test will expect the same string with PASSWD="*****". A fixed mask is better than one asterisk per character, since it does not reveal the password's length. Passwords with quotes or other special characters need a look, so the mask still lands on the whole value. The "wrong" password case should still start its second line with "ERROR: ".

For Set-ERPConnectServiceApplication, only -Client is covered today when no licence is available. I'll add a case that passes -ConnectionType a, -Host localhost and -SystemNumber 00, and it should give the same "No licenses available." refusal. That way changing connection settings is refused just as changing the client is.